The editor tools code is full of casts that do nothing: values are cast to the type they already have, or to a base class they already derive from. This clutters the code and trips redundant-cast warnings. Remove these no-op casts across the editor tools without changing behaviour, so the code is easier to read and the warnings go away.

In this file the R-group label handling reads the label list three times with `GetArrayListProperty(Atom.RGROUP_LABELLOCATION)`. Each time the result is explicitly cast to `ArrayList`. I expect the method already returns `ArrayList`, which would make the cast a no-op that only adds noise. I'll confirm its declared return type before dropping the cast. The other cast, `(Atom) allAtoms[k]`, is not redundant because `allAtoms` is presumably an untyped collection, so it stays. The sibling tool files get the same treatment: casts to `Node`, `ChemGraphicsObject`, `Canvas`, `IPTableHolder` and `Molecule` where the value's static type already fits.

I'm deliberately not switching anything to generics or `var`-ifying types. That would widen the scope beyond a cleanup. The null checks on `rgroups` and `rGroupPoint` stay as they are. Because `var` now infers from the method's return type, `rgroups.Add(i)` and `rGroupPoint.Count` still need an `ArrayList`-typed result to compile. A clean build with no new warnings is the main check. Existing tests for adding and removing R-group labels should behave exactly as before.